Queries and writes on DoiTuongs filter or set LoaiDoiTuong with bare numbers: 1 for customers, 3 for employees, 4 for banks. A reader cannot tell which kind of record a query means without already knowing the codes, and a wrong digit fails silently. Each type should be referred to by a readable name everywhere, while the stored values and the behaviour stay exactly as they are today.

In this service, two report methods look up the customer with `ctx.DoiTuongs.FirstOrDefault(x => x.Id == KhachHangId && x.LoaiDoiTuong == 1)`. If nothing matches, they set `ServiceResponseStatusCode.Error`. The comment on the first lookup explains the filter with the number 1 as well. Elsewhere the code uses 3 to find a user's employee and 4 to save a bank, and a test inserts an employee with 3. I plan to compare against `(int)LoaiDoiTuong.KhachHang` through a `LoaiDoiTuong` enum in `WIN_PROJECT.Models.Enum`, and to change the comment to match. A file of int constants would also work, but an enum groups the types under one name. The explicit `(int)` cast keeps the comparison against the int column, which Entity Framework can still translate. I am not changing the entity property's type, because that would touch the model and every caller.

The one real risk is that an enum member maps to the wrong number. KhachHang must be 1, NhanVien 3 and NganHang 4. The values for 2 and any others still need a check against the data before I name them. The NguoiDung service, the bank form and the payroll test get the same replacement, and each needs the using directive. Tests should confirm three things: a customer Id still passes the report lookup, a non-customer Id still returns Error, and the test employee still inserts with value 3.